The online tests have no coverage for inviting a friend to a match from the friends page. Nothing checks that the invited friend's push notification carries the inviter's user id, the "friendlyMatch" type, the friendly secret and the chosen board. Nothing checks either that the friend who then connects is placed in a match with the inviter. I want an end-to-end test of that flow against the stub server, so a regression in friendly invites shows up in tests and not in play. The helper that copies the short-rounds server data also walks the source directory twice for no reason and could be tidied.

Right now OnlineTests covers matchmaking through the board panel. One test clicks board_1, waits until the NakamaSocket holds a non-null "matchmakerTicket", then connects a second signed-in user. Nothing goes through the friends page. So the friendly path has no coverage: FriendTemplate.OnPlay, the push that tells the friend about the invite, and the matching on GameData.friendlySecret.

The new test needs the same "wait until a search is under way" step as the existing one. That wait is a long Play.Until expression with a Build.Get on the socket. I'll move it into a small static helper next to the other static accessors (Game, Rule, Aiming) and call it from both tests. Copying the expression into a second place would let the two copies drift apart.

The test starts from SplashScreen against the server. It sets Prefs.tutorStep to 30 so the tutorial stays out of the way, presumably. It then waits until UI/MainPanel is active and NakamaConnection.Instance has an account. A second user is signed in, and both sides send AddFriendRequest to each other, so the friendship is probably mutual and accepted. I wait on Task.WhenAll for that rather than blocking. Then the test opens page 3 of the main panel, which I take to be the friends page. It waits for a friendTemplate(Clone) row to appear and calls OnPlay on it. Waiting for the search ticket afterwards confirms the invite put the inviter into matchmaking. If I skip that wait, the friend could connect before the inviter is searching, and the test would be flaky.

Next, the test reads the stub server's pushes for the friend through HttpClient and takes the data of the first entry. It checks four things as one tuple: userid, type "friendlyMatch", friendlySecret and board "board_0". One tuple assertion shows every mismatch together, not only the first. The expected board is board_0 and not board_1, probably because a friend invite uses the default board. That needs a look if it fails. The friend then connects via the existing Connect helper. The test waits until that connection has matchUsers and the game is Aiming for PlayerId.A. It then asserts that the first match user's presence is the inviter, which proves the secret actually matched the two of them together.

Edge cases: the friend's account name needs a fresh GUID so that repeated runs against one server don't collide. The push index [0] assumes this friend has exactly one push, and the new account makes that safe. If the friend list loads slowly, the Until on the clone covers it.

Separately, ShortRounds walks the source tree twice: once to create directories, once to copy files. I'll fold that into one loop that computes the destination path once, creates its directory, then copies. The behaviour stays the same, and it reads better next to the new code.